The slider drag handler is hard to read. Its clamp bounds are named the wrong way round, so the 1.6 upper bound is called the minimum and the 0.3 lower bound the maximum, and a comment has to warn about it. The handler also has a branch that sets the same value on both sides, a throwaway temporary, a redundant lookup, and an event parameter called "touch" although it is a screen position. I want this code tidied so it reads truthfully, with the slider, rotation limit, hover flag and v_2 working exactly as they do now.

Today OnMouseDragEvent keeps the slider X at a fixed screen column (Utils.getX(74)) and uses the finger's Y at depth 10. It converts that through the HUD camera, adds offset, and assigns the world position. It then clamps the local Y and writes it back. The clamp reads Mathf.Clamp(y, maxlimit, minlimit) with maxlimit = 0.3f and minlimit = 1.6f. So the real arguments are min 0.3 and max 1.6, which is correct, and only the names are inverted. The comment above them explains the swap and also gives the clamped range and the rest height of 1. After clamping, the handler sets HeliScript.rotation_limit to rotation_limit times clampedY. It sets hoverNow inside an if/else on isLoosingVelocity, but both branches assign false. Then it sets v_2 to clampedY minus 1.

I want the names to match the values: minLimit is 0.3 and maxLimit is 1.6, passed to Clamp in min, max order. The argument values stay identical, so the clamped range does not move. I could leave the names and keep the warning comment, but a comment that excuses a misleading name is worse than a correct name. The isLoosingVelocity branch collapses to a single unconditional hoverNow = false, which is exactly what both arms do now. The newPos temporary goes away and the Vector3 is built inline. In Start, FindGameObjectWithTag already returns a GameObject, so the trailing .gameObject does nothing and can go.

The touch parameters on OnMouseDownEvent, OnMouseDragEvent and OnMouseEndedEvent become position, since they carry a screen coordinate rather than a Touch. OnMouseEndedEvent keeps its Vector3 type. These handlers are probably reached by method name through some message or event dispatch, so a parameter rename should not affect callers. Still, I need to check how they are invoked to be sure nothing binds by parameter name. No other file has to change.

Since the intent is zero behaviour change, a test should pin the observable outputs of a drag. The slider's local Y must stay within 0.3 to 1.6 when the finger goes far above or below. At the top, rotation_limit should be the int of rotation_limit times 1.6, and at the bottom the int of rotation_limit times 0.3. hoverNow must be false after any drag, whichever way isLoosingVelocity is set. v_2 must equal clampedY minus 1, so it runs from -0.7 to +0.6. isScrollerSelected must be true after a drag.